On the shelf record form, the location field (所处货位) only lets me pick a location that is already in the list. A new shelf in a new location cannot be recorded. I want to be able to type a new location while still choosing existing ones.

Right now the 所处货位 combo is filled from the locations already stored, and the first one is preselected. Its DropDownStyle is DropDownList, so the only values it accepts are those items. A shelf in a place nobody has used yet cannot be entered, and in a fresh account set there is probably nothing to choose at all. Switching the style to DropDown keeps the list of existing locations for convenience and also allows free text. That is simpler than adding a separate dialog for managing locations. I am keeping IsDataField as it is, and I am updating the comment beside the preselect to match.

An edge case worth a look is SelectedIndex = 0 when the location query returns no rows. A test should save a shelf (货架) record with a typed location such as "A区" that is not in the list, and confirm the record saves with that value.